The GraphQL GPIO diagnostic readers don't agree on how they find a GPIO service by name or where they read calibration data from. Each uses its own lookup and its own source object. Reading analog inputs should resolve the service and its calibration the same way the digital, PWM and output readers do, so the results stay consistent.

Right now the analog input reader resolves the requested service through GetServiceByName. It then re-resolves the calibration entry through Rig.Gpio.GetServiceByAddress, which maps a channel to its enums. Sibling readers use GetGpioService and _instrument.Gpio, and those are being moved onto one shared lookup, FindGpioServiceByDeviceId, backed by _calibration. Leaving the analog path on its own helpers means it could resolve a different service or stale calibration than the others for the same name. I'll switch both calls here to FindGpioServiceByDeviceId and _calibration.Gpio. The existing null check already returns a failure when no service matches, so that path keeps working. Beyond the enclosing partial class, I should probably check that no other file still calls GetServiceByName or Rig.

The System.Reactive.Linq import looks unused here, so I'll drop it. I still need to confirm nothing in this file relies on its extensions. A test should pin down two cases. An unknown service name should give the failure result with no query sent. A known name should produce analog inputs whose enums come from the calibration entry matching that service's address.